Scripts that call GivePlotXP, with a plot label and a percentage, have no effect today, because the engine does not provide that function. The party should receive the given percentage of that plot's xp from plot.2da, rounded up the same way dialogue plot xp is. The usual plot-xp notification should also appear, so that scripted plot rewards pay out correctly.

The registry of world script functions has journal functions such as AddJournalQuestEntry but nothing for GivePlotXP, so those scripted rewards are lost. I will register it next to them. It looks up the label's row in the "plot" 2DA via Find on the "label" column and reads its "xp" value, treating a missing value as 0. It multiplies by the percent, adds 99 and divides by 100 to round up, which matches what the comment says NodePlotXP does; I still need to check that NodePlotXP really rounds this way. I do the arithmetic in long so a large xp times percent can't overflow int.

An unknown label, or a result that is zero or negative, gives nothing and shows no notification. Otherwise I call AddPartyXP with XpSource.Plot and true, then NotifyPlotXp. Tests should pin down the rounding up (for example, xp 10 at 15% gives 2), the unknown-label no-op, and the zero-percent no-op.